Object prototypes (MonObjectPrototype<TOwner, TObject, TID>) cannot take part in validation metadata lookups the way other validated types do. Prototypes need to expose validation metadata, and method lookup by signature must reliably find the right method across a prototype's inheritance chain.

Right now MonObjectPrototype<TOwner, TObject, TID> implements only IMonObjectPrototypeInternal. Anything that looks for IMonValidationMetaProvider therefore skips prototypes, even though they carry validation state such as _ignoreValidation. I want the generic prototype base to declare IMonValidationMetaProvider so that every concrete prototype gets it. Whatever members that interface requires still need implementing on the base, and I need to check what they are. Putting it on the abstract base is better than adding it to each derived prototype.

Validation metadata probably resolves methods by MonMethodSignature through TryGetMethod. Today that calls GetMethods on the runtime type with Public, NonPublic and Instance flags. Private methods declared on generic base classes such as this one do not appear in that result. I plan to walk BaseType upward, using DeclaredOnly at each level. The most-derived match wins, so overrides still resolve first. A test should resolve a private method declared on MonObjectPrototype through a concrete subclass, and should check that a prototype is recognized as a validation meta provider.